Several edge cases in the game engine misbehave. In the timed game, once the deck has wrapped around and fewer than twelve cards of the new pass are out, a table with no set should still be renewed from a fresh full deck. A saved game whose deck is fully drawn should reload with nothing remaining. A hint glow should clear when the player finds a different set.

The existing `calSetCard` test checks the end of a normal game: with no set and nothing left, `bRenew` stays false, `GetRemainCount` is 0 and `arrSetCardsIndex[0]` is -1. The timed game (`NewEngine(2)`) is different, because its deck starts over. My guess is that the renew check reads the current index or the remaining count as if the deck never restarts. Right after a wrap, fewer than twelve cards into the new pass, it probably misjudges whether a refill is possible. I want it to set `bRenew` and report 81 remaining. The save path has a similar edge. When the whole deck is drawn, `GetRemainOrder` has nothing to give. `SetRemainOrder` probably turns that empty value into a bogus entry when it parses it, so `GetRemainCount` after a load should be 0.

The hint needs a fix too. The glow should be compared as the normalized colour 231/255, and it must be cleared from every card once any set is taken, not only the hinted one. I'll test each case: draw a timed engine through all 81 cards, round-trip a fully drawn deck through save and load, and load a saved timed game with two sets on the table. In that game, the player takes the set that was not hinted, and every card should end up white.